Clearing a weight field, or typing text that contains no usable digits, makes the setter fail because the cleaned value is empty and cannot be converted to a decimal. An empty entry should count as zero, so users can clear the field without an error.

In both weight setters, the raw input goes through InputCheck.MakeDecimalValue, and the cleaned result is passed straight to System.Convert.ToDecimal. When the user deletes the field's contents, or types only characters that the cleaner strips, the cleaned string is probably empty or whitespace. Convert.ToDecimal throws a FormatException on an empty string, so the setter fails before it reaches the 999999 cap. Plain clearing is a normal edit, so this has to work.

I prefer a guard at the conversion point over changing MakeDecimalValue. The cleaner may have other callers that depend on its current output, and I still need to check that. If the cleaned value is null or whitespace, I use 0; otherwise I convert as before. Both setters need the same guard. A test should set each weight to an empty string, to whitespace, and to a value with no digits, and expect 0 with no exception. Values above 999999 should still be capped.